After running setup on a new site, requesting the site's root address does not reliably show the imported start page as an ordinary visitor sees it. The root should render that start page, titled "Overlook - Overlook", in view mode as page 4, so a freshly installed site greets visitors properly.

The test SetupOnANewSiteImportsTheContentAndMakesItsStartPageTheSites walks through the installation steps, then checks two things. The start page's own template path, /Templates/DemoSite/Pages/Start.aspx, renders with "Contact us". Step 1 now redirects instead of reinstalling. Nothing checks what a visitor gets at the bare root, yet that is the promise in the test's name: the imported start page becomes the site's. The cause on the serving side probably lies in how the root URL is resolved to the configured start page, or in the page mode it renders in. I still need to look at that before touching the other files.

I plan to extend this test rather than write a new one, because the site exists only after both setup steps have run. Right after step 2 and before re-requesting step 1, I fetch "/" with the same client and keep the body in home. The assertions pin down the title "Overlook - Overlook" and the fragment "PageMode: 'ViewMode', PageID: 4,". Together they show that the root is that specific page and is rendered for viewing, not editing.